When a general order is loaded into the work order detail screen, its contact name, contact phone and the ten miscellaneous values are supposed to fill the matching adjustable fields. They are looked up through names in the work order adjustable schema that do not correspond to the view's real columns, so these values probably never land in the right fields. The schema also lists the same columns under two different names. I want the general order data to reach the correct fields, and each column to have one name that matches the view.

Right now the order-loading code calls UpdateAdjustableTextIfFilled once for ContactName, once for ContactPhone, and once for each of GeneralOrderMiscellaneous1 through GeneralOrderMiscellaneous10. Each call passes the ToString of a member of Schema.View.WorkOrderAdjustable.Fields together with the matching property from GeneralOrder. The enum member's text is the field name, so it only works if that text exactly matches a column in the adjustable view. The same enum also lists Order_Trouble_Misc_30, Description and Portal_Request, which look like the real column names. Next to them sit friendlier duplicates such as RecordGuid, BillingAccountGuid, HierarchyGUID, FacilityGUID, WorkOrderDescription, PortalRequest, ContactName, ContactPhone and the GeneralOrderMiscellaneous set.

I think the duplicates are the cause. An enum member named ContactName makes the lookup string "ContactName". The view column is probably Contact_Name, so the lookup misses. Depending on how UpdateAdjustableTextIfFilled handles an unknown field, the value is either dropped silently or the call fails. Either way, the contact and miscellaneous data from the general order does not show up where users expect it.

I could keep the friendly names and translate them to real column names inside UpdateAdjustableTextIfFilled or a small mapping table. I won't. This codebase uses Fields.X.ToString and Fn(Fields.X) as the column key almost everywhere, though some reads such as dr(3) use a position. A translation layer would apply to some callers and not others, and having two names for one column is what allowed the mismatch in the first place. Deleting the alias members keeps the enum a plain list of real columns. Once they are gone, any code still using an alias no longer compiles, which is the check I want.

This means every remaining reference to the deleted members has to move in the same change. In this block, ContactName becomes Contact_Name, ContactPhone becomes Contact_Phone, and GeneralOrderMiscellaneousN becomes Order_Trouble_Misc_N for N from 1 to 10. The properties read from GeneralOrder keep their names, because they belong to that object and not to the enum. Elsewhere, LoadContactInfo has to read GUID and AccountGUID instead of RecordGuid and BillingAccountGuid. The organization tree setting has to use OrganizationGUID instead of HierarchyGUID. Other schema enums follow the same pattern and need the same treatment. In WorkOrderCompLastActionView, CollabID and WorkOrderCompGuid become RecordGUID, CollabType becomes ComponentType, SetMainLong becomes AltGUID, RetrieveModelState becomes ModelState_Hash and LastActionDescription becomes Action_Key. In WorkFlowFieldDropDownValues, FieldName becomes Name, SqlValue becomes DataValue and DisplayName becomes DataDescription. I still need to search the whole project for FacilityGUID, WorkOrderDescription and PortalRequest, because the compiler will point out any use I miss. I should also confirm that Contact_Name, Contact_Phone and Order_Trouble_Misc_1 through Order_Trouble_Misc_10 already exist in the enum and match the view.

There are a few edge cases. The enum's member order changes, so any code that uses the integer value of a member instead of its name would shift. I should check whether anything does that. The "IfFilled" part of the helper's name suggests that empty general order values leave existing text alone. That behaviour should stay as it is, since I am only changing the keys. Description and Portal_Request are still set directly on utxDescription and utxPortalRequest, and that does not change.

A test should load a general order that has a contact name, a contact phone and all ten miscellaneous values. It should then check that each value appears in the matching Contact_Name, Contact_Phone and Order_Trouble_Misc_N cell of the adjustable grid. A second test should load an order with blank values and check that existing cell text is kept. Beyond those, loading contact info and last-action components should still resolve the work order, account and component GUIDs correctly.